The compiled EF Core model for the datetime asset-history value entity is out of step with how the entity is actually meant to behave. AttributeId, HistoryId, SyncId and Uuid are optional, and a value row does not always have to point at an attribute or a history record. The compiled model still treats these columns and both relationships as required. So saving or tracking a row without those values, or loading one, can fail or be rejected even though the data is valid. The compiled model should describe these columns and relationships as optional, consistent with the rest of the model.

The entity type being built here is AssetHistoryDatetime, which takes its value columns from EavValue<DateTime> and its sync columns from DataEntity. AttributeId, HistoryId and SyncId are all declared with typeof(long?). Yet the AddProperty calls set only the property info, backing field and PropertyAccessMode.Field, and never pass nullable. Uuid, read through the _uuid field with maxLength 36, is also missing a nullable argument. With nullable left off, the runtime model probably treats each column as required no matter what the CLR type says.

The two foreign keys make this worse. The key on AttributeId points at the Attribute principal and the key on HistoryId points at the History principal, and both are built with required: true. A required foreign key means EF expects every dependent row to have a principal. A row that lacks either one may fail when it is saved or tracked, and a required key can also change how navigations are loaded. That does not match what the entity allows: the key columns are nullable longs, and value rows can exist without an attribute or history link.

The compiled model has to describe the same thing as the fluent configuration and the migrations. I could drop the compiled model and let EF build the model at startup, but then we lose the startup benefit it exists to give. I could also change the entity classes to make these values required. That goes the wrong way, since the nullable long types show the columns are meant to be optional. So I bring the compiled model in line: each of the four properties gets nullable: true, and both foreign keys become required: false. I leave the delete behaviour at Cascade on both keys, because nothing about the wanted behaviour asks for a change there. I don't touch SyncStatus or Value either.

There are some edge cases. Uuid is a string capped at 36 characters. Marking it nullable does not change the length limit, but anything that assumes every row has a Uuid, such as lookups or sync matching, should be checked for null handling. SyncId being nullable fits a row that has not been synced yet. Optional foreign keys with Cascade mean that deleting an attribute or history record still removes the rows that point to it, while rows with a null key are left alone.

Other places probably need the same fix. EavValue is generic, so the sibling history value types for other value kinds likely have the same required keys and non-nullable declarations in their compiled model entries. The entity configuration that sets up these relationships should say the same as the compiled model, and I still need to check whether the database schema already allows nulls in these columns or needs a migration. The other compiled entity types that share DataEntity's SyncId deserve a look as well.

A test should build the context with the compiled model and check that AttributeId, HistoryId, SyncId and Uuid report IsNullable, and that both foreign keys report IsRequired as false. It should also save and reload an AssetHistoryDatetime with no attribute and no history, and expect no validation or constraint error. A further useful check compares the compiled model with the model built from the configuration, so the two cannot quietly drift apart again.